In the game-over countdown, the fields that save state during a pause have names that don't match what they hold. prevCountdownDifference actually stores the absolute nextCount time, not a difference. The names should say what the fields hold, so the pause/resume logic reads correctly and nobody "fixes" it on a false premise.

Right now PauseCountdown copies nextCount into prevCountdownDifference. It then sets nextCount to Mathf.Infinity, saves Time.timeScale into ptimeScale, sets the time scale to zero and pauses asource. ResumeCountdown puts both values back and plays the source again. The behaviour looks sound. The trouble is the name prevCountdownDifference, which suggests a remaining interval when the field really holds the stored nextCount value. ptimeScale is a terse abbreviation. A reader could easily take the first one as a delta and "correct" the resume step into arithmetic.

I'll rename them pausedNextCount and pausedTimeScale. That keeps them as fields that mirror exactly what PauseCountdown captures, and I'm not changing the logic. Both are private to the class by default, so the only references should be inside these two methods. It's still worth searching the project in case anything else refers to them. Because nothing changes in behaviour, a test only needs to confirm that pausing and then resuming restores nextCount and the time scale exactly.